When the patient management view model starts up, it loads the nursing record node configuration through a loader of its own. That loader appends to NursingRecConfis, and LoadRecConfig already builds the same collection. The configuration should be built once, in one place, before the permission setup that depends on it runs.

The file also carries a long list of imports it no longer uses, and the search command should route through the shared handler. The goal is less confusion about where the configuration comes from, a cleaner file, and no change in visible behaviour.

At the moment, the initialization routine calls InitTitleConfig and then InitRecConfig. The inline comment says the record config has to be ready before the rest of init, because the permission setup uses it. After that it reads SYS_PA_100313 to derive IsMyKzr, IsMyZr and IsMyZz, and finally sets Loaded to true. Further down the file is a method documented as "加载节点信息" (load node information). It ends by calling NursingRecConfis.AddRange(NursingConfisList), so it appends and never replaces. My reading is that this method is the InitRecConfig being called here, but I still need to confirm that before I touch it.

The core problem is duplicated responsibility. LoadRecConfig, which lives in another partial part of HuanZheMgrVM (the .8 part), already builds NursingRecConfis. If both paths fill the collection, the node list is probably built twice, and because the local method appends, entries could be duplicated. The fix I want is to point the init call at LoadRecConfig and keep it where it is, ahead of the SYS_PA_100313 read, so the ordering the comment relies on still holds.

I could delete the local loader outright, but I'd rather wrap it in a disabled conditional block with a comment saying why. That keeps the old body visible to anyone comparing behaviour, and nothing can reach it any more. A second option would be to keep the local method and make LoadRecConfig delegate to it. That would leave two names for one job, which is the confusion I'm trying to remove.

The constructor binds OpenSearchCommand to OpenSearch, and I want it to route through OnChangeCommand instead. OpenSearch probably depends on search views or types from namespaces I'm about to drop. I still need to check that OnChangeCommand actually covers opening the search, and that the 500 ms throttle argument stays the same.

The import list is the other big piece. It pulls in HLMNG, DIP, MongoYiBao, HCView, Prism, MvvmLight, many Emr.Main.Fragments namespaces, and a MzBase alias, none of which the remaining code should need. I'll cut it down to what the file uses. Several other files are getting the same treatment. Some of them also rename the handlers they call and adjust IconType values, and one adds an alias for His. The whole project has to build afterwards, so I need to make sure no type used in this part was only resolved through an import I removed here, including anything the MzBase alias covered.

For tests, I want one that runs initialization and checks that NursingRecConfis holds each configured node exactly once. I also want it to check the config is populated before the permission flags are computed. The flag logic should still follow its documented rules. A missing or empty setting turns on all three flags. Otherwise each flag is a plain substring test, so "主任,主治" gives IsMyKzr false, IsMyZr true and IsMyZz true. A third test should confirm that executing OpenSearchCommand reaches the intended handler, and that Loaded ends up true.